Calling SetIdUploadedAsync with a bill number that matches no bill fails with a bare null reference error, which says nothing about the cause. It should fail with a clear ABP exception that names the missing bill number, so callers and logs show what went wrong.

Right now SetIdUploadedAsync takes the first bill from the queryable whose BillNo equals the given number, using FirstOrDefault. When nothing matches, b is null, and the next line that sets IsUploaded throws a NullReferenceException. That exception carries no bill number and looks like a programming bug rather than a lookup miss. The method's doc comment only describes the happy path, so callers have no way to know about the failure mode.

I'll keep FirstOrDefault and coalesce the null into a thrown AbpException whose message includes billNo. That needs the Volo.Abp using. I'm not switching to First, because that would throw a generic InvalidOperationException, which is no clearer. I'm also not returning silently, because a caller that asks to flag a missing bill should be told. The doc comment should mention the throw. A test should check that an unknown number raises AbpException with the number in its message and that no update happens, and that a known number still gets its flag saved.